Several existing connectors (ZenviNix 161, CyviRel 129, payment 229/238, LDAP 200, WebDAV 196) do not build against the SDK's KFI browse interface. They refer to browse-type names the enum lacks, and the older ones do not implement GetFieldValues at all. Those connectors should compile and behave unchanged against the current SDK without each one being rewritten.

Today the browse-type enum has three members: BrowseDialog (1), SimpleList (2) and SimpleListAndBrowseDialog (3). The connectors, however, answer with their own names. ZenviNix uses List, Value, String and LineItem. CyviRel uses DropDownList and Search. The payment connectors use GeneratedNew, PluginValueEditedExternally and Lookup. LDAP uses Text. From the comments I have for each connector, every one of these names means one of the three existing behaviours, so I make them aliases that share values with those members rather than adding new numbers. That way the host's handling of the three values keeps working with no new cases. For example, Lookup is a list that can also be browsed, so it maps to SimpleListAndBrowseDialog, and Text is filled from a dialog, so it maps to BrowseDialog. Because the aliases share values, converting a value back to a name becomes ambiguous. Anything that reads the name of a value, such as logging or serialisation by name, probably still needs a look.

IKfiBrowse also requires GetFieldValues, which older connectors such as LDAP and WebDAV never wrote. I give it a default interface implementation that returns ActionResult.NotSupported, the new code the companion result change adds. This is lighter than splitting the interface in two. Callers then have to treat NotSupported as "no list", not as an error; whether they do still needs checking. Tests should pin that each alias equals its target value, and that a connector which implements only ShowBrowseDialog gets NotSupported back from GetFieldValues.